In the schedule builder, adding a new activity inline puts a draft row, and sometimes an error row under it, into the table. The Gantt panel does not add matching rows, so every bar below that point sits one or two rows off from its table row. The two panels should stay aligned while the draft is open.

The Gantt body loops over the same rows as the table and emits one row of markup for each, such as the summary rows built by BuildGanttSummaryRowMarkup. When newActivityDraft is set, the table shows an inline draft row after the row whose key equals newActivityAnchorRowKey. If newActivityError is non-blank, it also shows a feedback row. Those rows have no counterpart in the Gantt, so the rows below drift out of line. My fix is to emit empty filler divs right after the anchor row inside the loop. I use the existing schedule-gantt-row classes with activity-row and feedback-row modifiers so the heights probably match the CSS rules the table relies on.

I need sequence numbers that don't clash with nearby AddMarkupContent calls, so that part still needs a look. I compare the keys with StringComparison.Ordinal. A test should check that the Gantt row count equals the table row count with a draft and no error, with a draft and an error, and with no draft.